The audio-alignment range check and the audio-output health recheck both borrow ChapterSkipReturnWindowMs, a constant that belongs to chapter-skip behaviour. Retuning chapter skipping would silently change which alignment delays count as out of range and how often audio output is rechecked. These two 5-second limits should stand on their own.

Two places reuse ChapterSkipReturnWindowMs for things unrelated to chapter skipping. The audio alignment code computes updatedDelay as the rounded value of referenceDelay minus midReferenceOffset. It rejects the delay with the Playback.AudioAlignment.OutOfRange message when its absolute value exceeds that constant. The audio recovery guard skips a check when HasActiveAudioOutput and _audioWindowsOutputReady are both true and elapsed is below the same constant. The comment beside the alignment check names the constant rather than a duration. The coupling is accidental: any change to the chapter-skip return window would move both thresholds. I am assuming the constant is currently 5 seconds, and I still need to confirm that.

I'll replace both uses with a literal 5000. That matches the neighbouring literals in the recovery guard (6 attempts, 60000), and I'll state "5 s" in the comment. A new shared constant is possible, but the two uses aren't obviously linked, so plain literals keep them independent. The boundary stays strict on both: exactly 5000 passes the alignment check, and in the recovery guard the healthy skip applies only while elapsed is under 5000. A test should pin down that a delay of 5000 is accepted and 5001 is rejected.